In the column edit dialog, pressing OK with a width that is not a whole number leaves the dialog open. But the column's alignment and title have already been overwritten by then. An invalid width should leave the column exactly as it was.

Today `OkButtonClick` writes `AlignTitle`, `AlignData` and `Title` into `mColumn` first. Only then does it call `int.Parse(this.width.Text)`. When the width text is not a whole number, `Parse` throws after those three properties have already changed. The dialog stays open with nothing inserted, but the column is half-edited. The summary comment describes only the "stays open" part.

Reordering the assignments alone would be fragile. Validating up front with `int.TryParse` and returning early means no field of `mColumn` is touched unless the width is valid. The parsed value is then assigned where `Parse` used to be. `TryParse` with its default style should accept and reject the same inputs as `Parse`: empty text, letters and out-of-range values are rejected, and negative integers still pass as before. I also need to update the doc comment to say nothing is changed.

A test should enter a non-numeric width after editing the title and alignment. It should then check that the dialog is still open and that `mColumn` keeps its original title, alignments and width. A second case should confirm that a valid width still applies every field.